The formula editor code that checks whether a comment or annotation is being text-edited, ends that edit, or finds the spread that owns a sheet view calls members with opaque names such as `p_l`, `m_be` and `m_bv`. Comments have to explain what each check means, and the code is hard to read and review. These members should have descriptive names that say what they do, at every call site. Nothing users see should change: reference colouring, IntelliSense, reference moving, and commit or cancel in annotation mode must work exactly as now.

The formula editing text box checks `AnnotationHandler.p_l` in many places. When it is set, the reference-colouring property returns false, as it also does when `Spread` is null or when the box has no focus and the active view is not in edit mode. The same flag makes each `FormulaReference` get colour 0 instead of `entry.ArgbColor`, and it stops the card-view IntelliSense branch. It is also folded into the last argument of `CreateMovedReference`, combined with `IsSpreadAttached`. On the commit and cancel paths, when the flag is set, the code calls `AnnotationHandler.m_be(ActiveView, …)` instead of the normal editing-control path. One path passes true and another passes false. For spilled cells, `worksheet.SheetView.m_bv()` is called to get the owning `RalraNo`.

Nothing here is logically wrong. The problem is that the names say nothing. `p_l` is read as "an annotation's text is being edited", which is what the comment near the colouring check tries to explain. `m_be` ends that text edit. `m_bv` returns the first spread that owns the sheet view. I will call them `IsEditing`, `EndTextEdit` and `GetFirstOwnerSpread`. The owner lookup should match the name other code already uses: the range-edit undo action calls `sheetView.GetFirstOwnerSpread().Workbook`. This fits the wider clean-up, where `SheetView.cf` becomes `CellManipulationOptions` and `ClipboardCutInternal` becomes `CutRange`.

I could add well-named wrapper properties and methods and leave the old members in place. That would leave two names for each member, and later code would mix them. A straight rename of the declarations, with every caller updated, keeps one name per member. The compiler then reports any caller I miss, so I prefer this.

The rename has to be purely mechanical. The colouring condition keeps its exact shape: null spread, or annotation editing, or neither focused nor in edit mode. The `ResetActiveView` call before the branch stays where it is. The boolean passed to `EndTextEdit` must stay true on the first path and false on the second. I won't guess what the flag means beyond keeping it. In the card-view checks, the negation of the flag must stay in front. The `hasCardView` local must still evaluate the flag before `IsShownInCardView`, so the order of evaluation does not change.

There are probably other callers of `p_l`, `m_be` and `m_bv` outside this file, such as the annotation handler itself, drawing code and other editors. The build will show me where they are. If anything refers to these members by string, through reflection or serialization, I need to check that by hand, because the compiler won't catch it. I should also decide whether the explanatory comments are still needed once `IsEditing` describes itself. The comment about colour 0 is still useful because it explains why.

Tests should confirm the behaviour is unchanged rather than test anything new. While an annotation is being text-edited, formula references in the box should be uncoloured and card-view rich-value IntelliSense should not appear. Commit and cancel should end the annotation text edit rather than the cell edit, with the same argument as before on each path. With no annotation being edited, colouring, IntelliSense, moved-reference creation and the spilled-cell owner lookup should behave as they do now. The existing formula-editor and annotation tests should pass without changes.